Protocol log entries across the EAS3 view models state their severity in three different ways. Some use Eas3LogLevel.ERROR or Eas3LogLevel.WARNING, some use Protocol.ProtocolLevel.Error or Protocol.ProtocolLevel.Warning, and some pass bare numbers such as 3 and 4. Because of this, it is hard to tell which level a message is logged at, and any later change to how levels are defined or mapped means touching several vocabularies. Every mProtocolService.Add call should name its error or warning level the same way. The message texts and the behaviour of the view models must stay as they are.

In this view model, each mProtocolService.Add call passes Eas3LogLevel.ERROR or Eas3LogLevel.WARNING. The calls sit in the InitStatusValues exception handler, the failed bundle read in GetAllParameters, and the SetParameter checks: empty button ID, missing ParameterSettings, a non-OK return code, a read-back mismatch, and the catch-all. Other view models in the same namespace log the same kinds of event with Protocol.ProtocolLevel values or with the literals 3 and 4. So one severity is written three ways, and a reader cannot tell whether 4 and Eas3LogLevel.ERROR mean the same thing without looking it up.

I will move every call to one shared pair, Eas3Globals.PROT_ERR and Eas3Globals.PROT_WARN. Eas3Globals already holds shared helpers such as GetTextForRC, so it is a natural home. I considered keeping Eas3LogLevel and migrating only the other files to it, but there are also Protocol.ProtocolLevel and raw numbers, and the magic-number call sites need a named value anyway. One neutral constant pair in the globals class gives every file the same target with no dependency on a particular enum. The mapping should stay one-to-one: ERROR and Error become PROT_ERR, WARNING and Warning become PROT_WARN, 4 becomes PROT_ERR, and 3 becomes PROT_WARN. Applying that mapping, the failed bundle read in GetAllParameters and the return-code and read-back failures in SetParameter stay at warning level. The empty ID, missing settings and exception paths stay at error level.

The main edge case is value compatibility. If mProtocolService.Add takes an int, or an enum whose numbers the protocol back end stores or filters on, then PROT_ERR and PROT_WARN must carry exactly what Eas3LogLevel.ERROR/WARNING and 4/3 carried. Otherwise existing log filters or viewers would probably start classifying entries differently. I still need to check the Add signature and the definitions of Eas3LogLevel and Protocol.ProtocolLevel, so the constants have the right type and values and every call still compiles without a cast.

The same replacement has to reach every view model that logs. That covers the heater parameter view model that uses Protocol.ProtocolLevel, the HE bundle view model, the files passing 3 and 4, and further files beyond these. The constants must exist in Eas3Globals first. Afterwards, if nothing else references Eas3LogLevel, it is a candidate for removal, but I will search for remaining users before touching it. Message strings, SetMessage calls and control flow such as the early returns and the null or false results stay as they are.

A test should drive the failure paths, including an empty button ID, an unknown button ID and a non-OK return code from the action service. It should assert that the protocol service mock receives the same message text with PROT_ERR or PROT_WARN respectively. A second assertion should pin the numeric values of PROT_ERR and PROT_WARN to what the old levels used, so a later edit to the constants cannot silently shift severities in stored protocols.